Under Mono, the condition editor and the help viewer render bold text wrongly: a bold run is drawn over the characters that follow it, so operators in conditions and the words after bold help text overlap and become unreadable. Text must stay legible, with each character placed after the one before.

Today the condition text box paints every operator element blue and switches it to BoldFont. The help rich text box renders Bold content with its bold font. Under Mono a bold run gets drawn over the text after it, so "VersionNT >= 603 OR VersionNT64" collapses into overlapping glyphs, and help words after a bold span pile up too. I can't fix Mono's rendering, so on Mono, detected through Type.GetType("Mono.Runtime"), I skip the bold font. In the help box that means jumping to the Normal case. Operators keep their blue colour, so they still stand out. On .NET nothing changes.

For tests, the condition box test should check that every character's GetPositionFromCharIndex X is greater than the previous one's, and that the selection over "OR" (index 17, length 2) is blue. The help fixture needs text after a bold run: "<b>Intro</b> and <b>bold</b> words". The test then asserts that "and" is not bold.